Sliders are hard to use. The slider's hit area follows the small handle's expansion, when it should follow the whole slider base. Also, once a touch starts dragging an interaction, later touch handling for that drag is not tied to the finger that started it. Sliders should respond over their full track and follow the originating finger.

When the slider is built, the interaction on sliderBase is registered with hitExpandHandle. That is probably the margin meant for the draggable handle, not the base. So the touch region for the whole slider is sized by the wrong value. Passing hitExpandBase makes the base's hit area grow by the base's own margin. I won't touch the sliderDrag callback or the phase, and I still need to check that hitExpandBase is actually in scope in that method.

In the touch-down path, when a visible draggedInteraction enters the down phase, touchID is never set. Later move and up handling probably can't match the interaction to the finger that started it. I'll record tID there, but only when methodCall is non-null, so interactions with no callback don't claim a touch. To test this, I'd start a drag on the slider, add a second touch elsewhere, and check that only the first finger moves the slider. I'd also check that a press just outside the handle but within the base margin still registers.